The CLI's exit codes are spread through the code as bare numbers. Argument errors in exec throw 252, policy refusals return 254 or 253, and config and credential failures throw 250. A set of named exit codes already exists, but it has to be cast to int wherever it is used, so most call sites skip it and write the literals. This makes the exit-code contract, which scripts rely on, easy to break without noticing. Every exit status should be written by name in one consistent way. The numbers users see must stay exactly the same.

Today `ExecCommand` hard-codes its exit statuses. Unknown options, a bad `--timeout`, a missing `--host`, conflicting command sources, a missing command and `NextValue` running off the end all throw `CliException(252, …)`. The deny path returns 254 and the unknown-without-`--once` path returns 253. `PolicyCommand` shows that an `ExitCodes` type exists with Success, PolicyDenied and PolicyUnknown. Every use there is written `(int)ExitCodes.X`, so it is probably an enum. That cast is the friction that pushed the other call sites to use literals. Terminal, SessionStore, RemotePath, CredentialStore and WinrmRunner use the same bare 250 and 252.

I could sprinkle `(int)` casts into every `CliException` call, but that spreads the noise the enum already causes. I would rather make the codes plain int constants, so they drop straight into `CliException` and `return` statements. I also need names for the two codes that have none yet. I'll call 252 `ClientError`, for bad usage or input on the client side, and 250 `ConfigError`, for broken index or credential files and host setup that needs re-declaring. With that in place, the `(int)` casts in `PolicyCommand` go away.

The numeric values must not move. 250, 252, 253 and 254 are what callers check, and `PolicyCommand`'s test mode deliberately mirrors exec's Deny and Unknown codes. The constant values therefore have to match the old literals exactly. Comments in `ExecCommand` still mention 252 and 253 by number. That stays accurate as long as the values don't change, so I'll leave them alone. Besides the files I'm touching, other places probably still throw `CliException` with a literal or cast `ExitCodes`. I need to search for remaining `CliException(2` patterns and `(int)ExitCodes` casts, or the conversion will be half done. If `ExitCodes` changes from an enum to a static class, anything that switches on it, or uses `Enum` helpers on it, will fail to compile. That failure is actually useful for finding those places.

For tests, I want each path to keep its exact number. Exec with an unknown option, a missing `--host`, or `--command-stdin` together with `--` should exit 252. A denied command should exit 254, and an unknown command without `--once` should exit 253. A malformed credentials file should exit 250. It is also worth asserting the constants' values directly, so that renumbering one fails loudly.